The race code selects the current track and the racing opponent through two static indexes on AllPaths called rrca and rrc. Both names are cryptic and easy to confuse, so anyone reading the camera, car-control or menu code has to look up which one is which. These should be renamed to names that say what they hold. Every reader, and the test that checks the selected track, should keep working exactly as before.

AllPaths holds two static ints. Its own summary explains that rrca is the track chosen with the opponent and rrc is the opponent car that races. In this camera script, rrc indexes Thiefs_go four times, in three places. The first reads the thief's rigidbody velocity.x to switch to camera 2 once, when the hero is behind. The second sets theifcar when a "Theif"-tagged object triggers. The third runs in the CamTrigger branch, where the hero's x is compared with the thief's x. I am renaming rrca to trackIndex and rrc to opponentCarIndex. The names come straight from the existing doc comment. A lookup helper would also work, but it adds indirection where none is needed.

Since these are public statics, every reference has to change together or compilation fails. That covers this file, carControlls (the practice-mode block and the sparkleHolderr lookup), multiGuiholder_cyviza where the track is assigned, and the AllPaths declaration with its summary. The test that reads the field by string, p.Get("AllPaths", "rrca"), would not fail at compile time, so I need to update it to "trackIndex" explicitly. That test should still assert a value of 1 after selection. No behaviour changes. Comparisons, camera indices and the velocity threshold all stay the same. While I am here, I am also giving the DragRaceLvlComplete shift-count locals clearer names.